The Physics add-in does not register its browser filter at startup, so the "Physics" browser never appears. Highlighting also needs to cope with a null part, which stands for the world and has nothing to highlight. The browser should be available once the add-in initializes.

Initialize creates PhysicsCommands and hooks the selection's ObjectAdded and ObjectRemoved events, but it never tells the UI environment about the browser filter described by Resource.FilterXml. Without that registration, the browser provider that supplies the static, kinematic and dynamic body nodes and the constraints node is probably never queried. The fix is to call UIEnvironment.RegisterBrowserFilter(Resource.FilterXml) in Initialize, next to the other setup. Registering it lazily elsewhere would split the add-in's startup across places for no gain.

HighlightPart keeps a per-component counter in a dictionary. Once constraints appear in the browser, selecting one probably hands over a null part when one side is the world. That null would reach the dictionary lookup, so I return early and document that null means the world. A test should check that highlighting with a null part leaves the counters unchanged and does not throw. It should also check that the filter is registered after Initialize.